The column header control paints everything itself. Because of that, its border never appears and Paint event handlers attached to it never run. It should paint its columns the same way other bordered controls paint their content: the border drawn over the client area, and Paint subscribers drawing on top.

Right now ColumnModel overrides OnPaint outright. It fills ClientRectangle with a new SolidBrush of BackColor, which is never disposed, then draws a 3D edge and the title for each column. It never calls base.OnPaint, so BorderedControl's border is skipped and the Paint event is never raised. BorderedControl's OnPaint now runs a fixed sequence: PaintContent with the content bounds, then DrawBorder over ClientRectangle, then base.OnPaint. ColumnModel should plug into that sequence instead of replacing it, so I'm turning its drawing into a PaintContent override that uses the Graphics it is handed.

I'm dropping the manual background fill, which also gets rid of the undisposed brush. Background painting probably comes from the normal background pass, but I want to check that nothing relied on that fill. Each column.bounds is still used as is, and the bounds parameter goes unused. I need to check that the column rectangles sit inside the content area and don't run under the border. A test should confirm three things: the border is drawn, a Paint handler on ColumnModel actually fires, and column titles still render in their zones.